Local variable names across the Charis object code are vague throughout: obj, v, s, result. A reader has to work out what each one holds. We want each local to say what it is, for example an amended object, a loaded row or a new part. Behaviour must not change.

In the amended-object handling, the loop that calls OnAmended and the parameter of RegisterAmendedObject are both named obj. The same generic name appears in query, NewObject and NewComposition, where obj stands for a loaded row, a fresh instance and a new part. That makes the object code harder to read. I am renaming rather than restructuring, because the logic is fine. Here the loop variable and the parameter become amended, which matches the amendedObjects list they belong to. Elsewhere the name follows the role: loaded, created, part, finder, current, sentence.

The one thing to check is public API. RegisterAmendedObject is public, so its parameter name matters to any caller using named arguments, and I need to search for those. The lock, the ReferenceEquals duplicate check and the snapshot-then-clear order all stay the same. A test should confirm that registering the same instance twice still triggers OnAmended only once.